The score breakdown in the video recording view hardcodes its scoring numbers: 18 per too-loud instance, 8 per too-soft, 15 per gaze-away, 13 per included word, 12 per excluded word and 150 for the words-per-minute penalty. The same weights probably live wherever the coaching score is actually computed, so if someone tunes them in one place the breakdown shown to the user quietly stops matching the real score. I want a single authoritative set of scoring weights that both the scoring and this breakdown draw from, so the explanation always agrees with the number.

When the BindingContext changes to a VideoCoachingResult, the view builds _ScoreBreakdown.Text. It computes point strings by multiplying each count on the result by a literal. TimesSpokeTooLoud is multiplied by 18, TimesSpokeTooLow by 8, TimesGazeMovedAway by 15, IncludedWordCount by 13 and ExcludedWordCount by 12. wordPerMinutePts is 150 when WpmPenaltyApplied is true and 0 otherwise. Each enabled section then prints the total and a formula, and the formula repeats the same literal inside an interpolation hole such as -{18}.

So each weight appears at least twice in this method, once in the total and once in the formula. The scoring logic elsewhere probably holds its own copy too, though I still need to check where that lives. That is the real problem. Nothing ties these numbers together, so a change to a penalty weight leaves stale text here, and the formula and the total can even disagree with each other inside this view.

I'll move the weights into a shared static class, VideoCoachingConsts, with the constants LOUD_PENALTY, LOW_PENALTY, GAZE_PENALTY, INCLUSION_PTS, EXCLUSION_PTS and WPM_PENALTY. Both the multiplication and the displayed formula will read from it. There is a lighter fix: local variables at the top of the method, or private constants on this view. That would stop the drift inside this method but not between the view and the scorer, which is the drift that matters. Putting the constants on VideoCoachingResult was another option, but a plain constants class keeps the data object free of policy. The exact type and name of each constant still needs care.

The signs are an edge case. The weights stay positive and the minus signs stay as literal text in the format strings, so the output is unchanged as long as the constant values match today's literals. Values of 18, 8, 15, 13, 12 and 150 will keep the breakdown text identical. The WPM section sits between the gaze and inclusion sections; I should check that it prints through wordPerMinutePts or the constant and doesn't hold its own copy of 150. The Lang lookups and the flag checks (VolumeEnabled, GazeEnabled and the rest) stay as they are.

Beyond this file, the code that computes the actual coaching score has to be switched to the same constants. Otherwise the refactor only moves the duplication. I'll search the project for the literals 18, 8, 15, 13, 12 and 150 near the scoring code and replace them. I also need to be careful not to touch unrelated uses of the same numbers.

For tests, I'd check that a VideoCoachingResult with known counts and every section enabled produces breakdown text whose totals equal count times the constant. I'd also check that the score the scorer computes matches the sum the breakdown implies. A snapshot of the current output with today's values would catch any accidental change in formatting or values.